The two string constants that hold the call-sign label text are named `lbl_CallSignText_CallSign` and `lbl_CallSignText_ATIS_Code`. The `lbl_` prefix is used for label controls, so these constants read like controls. They should follow the `c_` convention the other constants use, so the code stays readable and consistent.

Each mode switch sets `lbl_CallSign.Text` from one of two private const strings. SOLAS mode uses "Call Sign" and Inland Waterways mode uses "ATIS Code". The designer initialisation also sets the label from the "Call Sign" constant. The problem is only naming. Next to `lbl_CallSign`, `lbl_Name` and the other controls, a `lbl_` prefix on a constant suggests a control. The neighbouring constants, such as `c_InUse`, `c_Com_Port` and the `c_ShipType_...` family, all use `c_`. I'm renaming them to `c_CallSignLabelText_CallSign` and `c_CallSignLabelText_ATIS_Code`. That fits the convention and still says what the text is for.

Nothing changes at runtime. The string values stay "Call Sign" and "ATIS Code". Every reference has to move at once: the declarations, both mode-switch methods, and the designer's `lbl_CallSign.Text` assignment. Otherwise the build fails. I'll search for any other uses of the old names. It's also worth confirming the designer still opens the form, because it now reads a renamed constant. A check could pin down that the label shows "Call Sign" in SOLAS mode and "ATIS Code" in Inland mode.